Coming back to the title scene after the intro has finished or been skipped still replays the intro voice and mutes the menu music for about 30 seconds. The intro-end logic also keeps firing every frame afterwards. Returning to the main menu should be quiet and go straight to the menu, with its music playing.

When scene 0 loads, the start-up code always deactivates mainmusic, plays Music1 with PlayOneShot and calls mainmusicplay, which brings the menu music back 29.7 seconds later. This happens even when the static story flag is already true, meaning the intro has ended or been skipped. In that case the story == true branch sends the player to the main menu, but the voice still plays and the menu music stays silent. In Update, Anim_Time counts down from 53 seconds, and the check only tests Anim_Time <= 0. Once it reaches zero, the end-of-intro block runs again on every later frame of scene 0.

I'll put the mute, the voice and the mainmusicplay call behind story == false. I'll also add story == false to the countdown condition so that block runs once and never after a skip. Gating on the flag that already survives scene loads is cleaner than adding a second marker. The test should clear the recorded events, reload scene 0 with story set, and check that Story and SkipBtn are not shown, that Music1 is not recorded, and that both MainMenu and mainmusic are shown.